Several methods in the TorneVan.COM wrapper use throwaway local names that make them hard to read. There is `result2` for both a `CountResponse` and a `Lokacija[]` list, and `varoooh`/`parooh` in the two routines that build the comma-separated list of H marks for a waste transport document. Anyone maintaining these count and document-fetch methods has to decode what each variable holds. Please give these locals descriptive names and drop the needless intermediate variable in the H-mark loop. Behaviour must stay exactly the same: the same counts, the same zero handling, and the same joined string in slot 24.

The count helpers in this class share one shape. Each builds a search object, calls a service method such as `PretraziLokacijeCount`, `PretraziOntoCount` or `PretraziPLOCount`, and stores the reply in a local called `result2`. It copies `result2.result` into `result` only when it is greater than zero, so zero and negative counts both come back as 0. The list-based variant calls `GetLokacijeZaPravnuOsobu` and also names its `Lokacija[]` `result2`. The name says nothing about what the value is, and next to `result` it reads like a second attempt at the same thing. It makes each method harder to follow than it needs to be.

The two document routines each have their own loop that turns `OznakeH` into a string. One calls `GetPrateciList` directly; the other builds a `PrateciListInput` first. Both declare `int varoooh` and `string parooh` up front. The loop copies each mark into `varoooh`, adds a comma to `parooh` when it is non-empty, then appends `varoooh.ToString()`. `varoooh` holds nothing between iterations and is only a staging slot. What the names mean is unclear, and they hide that the result ends up in `result[24]` as the joined H marks.

My plan is a pure rename plus removing that staging variable. `result2` becomes `countResponse` where it is a `CountResponse` and `resultList` where it is the array. `parooh` becomes `oznakeH`, matching the property it is built from, and the loop appends `item.PrateciList.OznakeH[i].ToString()` directly. I thought about rewriting the loop with `string.Join` or dropping the `> 0` guards, since both are tidier. Either could quietly change behaviour, though: an empty or null `OznakeH` case, or a negative count passing through. The comments already spell out that no marks gives "" and that non-positive counts give 0. I want no behaviour change at all, so I keep the guards and the hand-built loop exactly as they are.

The edge cases stay where they were. With an empty mark list the loop doesn't run and `oznakeH` stays "", so `result[24]` is still "". The comma goes in only once the string is non-empty, so there is no leading separator. `ToString()` on each element gives the same text as going through an `int` local, assuming the elements are ints. `resultList.Count()` is still evaluated twice, as before. I won't touch that here.

Nothing outside these methods should need changing, because all the renamed identifiers are locals. I'll check that no other `result2`, `varoooh` or `parooh` is left in the same scopes, so I don't shadow or orphan a reference. A build confirms that.

Tests, if there is a seam for faking `clientCOM`, should pin down three things. The count methods return the service count when it is positive and 0 when it is zero or negative. The array variant returns the array length and 0 for an empty array. For both document routines, `OznakeH` values of 3, 7 and 12 give "3,7,12" in slot 24, and an empty list gives "". Those assertions would catch any accidental behaviour drift from the rename.